The application framework's main-window base class, which our `Main` form derives from, has been renamed. Every partial part of `Main` still names the old class, both as its base and as the owner of the shared `Log`. The project therefore no longer builds against the current framework.

The check for whether a download item is "active" should also come from the shared download helpers rather than a private copy. That way the toolbar and menu state agree with the rest of the download code.

Logging output and button behaviour must stay exactly as they are today.

Today this part of `Main` declares `BrareniaMain` as its base. Each method that logs reaches the shared logger through `AlnoZa.AppFx.BrareniaMain.Log`. This covers `InitializeActionCombo`, `SetActionComboItems`, `UpdateMenuItems` and the two button-state methods. Most of them guard the `Trace` call with `IsTraceEnabled`. Two methods also check that `Log` is not null first. One of those checks only for null and then calls `Trace` without asking `IsTraceEnabled`.

In the loop that decides whether the start button can be enabled, a private `IsItemActive(item)` sets `hasActive`. `CanConvertItem` sets `canStart`, and a direct comparison against `DliItem.ItemState.Opening` is handled separately.

The cause is simply that the framework now calls this base class `DvsMain`. Nothing else in this file needs redesigning. I rename the base in the class declaration and every `AlnoZa.AppFx.BrareniaMain.Log` reference to `AlnoZa.AppFx.DvsMain.Log`.

All partial declarations of `Main` that name a base must name the same one. So the other partial files need the identical rename: the one with the browser, thumbnail and proxy code, and the conversion one. I still need to search the rest of the project for leftover `BrareniaMain` references.

I keep the fully qualified form rather than switching to the bare inherited `Log`, which the row-action handler already uses. That keeps the rename mechanical and easy to review. I also leave each method's existing guard exactly as it stands. Tightening or unifying the guards is a separate question, and mixing it in here would hide behaviour changes inside a rename.

For the activity check I call `DownloadHelpers.DownloadUtilities.IsActiveState(item)`. This matches the conversion code, which now takes `CalculateProgress` from the same utility class instead of a method on the item. A single definition of "active" keeps `hasActive` consistent with whatever else asks the same question.

The edge to verify is that the helper treats exactly the same states as active as the old `IsItemActive` did. I need to read both before relying on it. If the helper counted `Opening` or `Converting` differently, the stop and start buttons would flip in cases that used to be stable. The separate `Opening` check in the same loop must stay as it is.

Alongside this, the conversion code reorders the completion step so the state becomes `Completed` before `UpdateItemView` runs. Button and menu updates that read item state will probably see completed items earlier than before. That is worth keeping in mind when checking the toolbar logic.

A test should pin down three things. First, the project builds with every partial part deriving from `DvsMain`. Second, the trace messages for string ids 3118, 3238, 3538, 3590, 3646 and 3728 are still emitted under the same conditions as before. Third, with a mix of item states, `hasActive` and the resulting start/stop button state come out the same as they did with the old private check.